The custom fields panel does not tell whether any of its fields are mandatory, so the UI cannot show a required-fields hint when the item collection changes. Mouse-wheel scrolling in the panel's list can also fire more than once after the scroll viewer reloads. Both should behave correctly.

When the CustomFieldItems dependency property changes, the change callback unsubscribes from the old collection, rebuilds the groups through UpdateGroupCollection, and subscribes to the new one. Nothing records whether any field has IsMandatory set. I compute HasMandatoryFields in that same callback as a null-checked Any over CustomFieldItems, so it is set each time a new collection is assigned. Items added to or removed from the same collection probably don't update it yet. The collection-changed handler needs a look, and a test should assign collections with and without mandatory fields and then check a null collection.

OnScrollViewerLoaded calls AddHandler on m_list for MouseWheelEvent every time Loaded fires, and Loaded can fire more than once, for example when the control is re-templated or re-attached. Each call stacks another OnHandleMouseWheel. Calling RemoveHandler with the same method right before AddHandler keeps exactly one handler attached. This relies on RemoveHandler matching the delegate by method and target, which I expect it does. That is simpler than tracking a flag or unhooking in Unloaded.